When an Excel export template contains the same markup in several cells, only the first cell is reformatted. The other cells keep showing the raw markup text. Every cell that contains a given markup should get its formatted value, so that reused placeholders work throughout the template.

Right now, for each markup pair, the code calls template.Cells.Find with MarkupBaseName and handles at most one hit. It reads the first cell's value, runs the regex built from markupPair.Key through MarkupEvaluator, and writes the result back. Nothing searches past that first cell, so later cells with the same markup keep their placeholder text. That is the bug. The fix is to turn the single check into a loop that continues with FindNext after each replacement.

Excel's FindNext wraps around to the first match. It also keeps returning cells whose text still contains the base name, for example when the formatted output includes it. So I need a stop condition that does not depend on the content. I'll keep a HashSet of visited Address values and leave the loop as soon as an address repeats. Comparing against the first address alone would fail if that cell stops matching after its replacement.

A test should put the markup in two or more cells, run the export, and check that all of them are formatted and that the run finishes. A single-cell template should behave exactly as it does today.